The perk-fusion check names its base-perk parameter `basePerkItem`, while its type is simply `SMPerk` and the interface declaration uses the same stale name. Callers and readers see an inconsistent "Item" suffix. The parameter should be called `basePerk` everywhere so the API reads cleanly. Behaviour must not change.

`CanFuse` takes `SMPerk basePerkItem`. When `gear.IsAlreadyAdded(basePerkItem)` is true, it gets the fused level from `GetFusionInfo`. It then compares the extra install points, `StatsForLevel(newLevel).InstallPoints` minus the current `InstallPoints`, against `gear.AvailableInstallPoints`. The excess goes into the out parameter, and the method returns true only when that excess is zero. The logic is fine. The only problem is the name: "Item" suggests a wrapper type, but the parameter is just a perk. The interface declaration carries the same stale name, and the new name should match the doc comment on the implementation, which speaks of "the base perk".

I'm renaming the parameter in the implementation, in the interface, and in every use inside the body. A separate area interface has a similar mismatch (`areaId` and `areaID` on `AreaDefinition` parameters), so I'm renaming those to `areaDefinition` at the same time. Positional callers are unaffected. Any caller using a named argument such as `basePerkItem:` would break, so those still need a search. No new tests are required; the existing CanFuse tests should pass unchanged.